The Edge plugin spreads browser-specific facts over several classes as repeated literals. These include the "msedge" process name, the window-title suffix " - Microsoft\u200B Edge" with its zero-width space, and the eGuiType values for the node (Edge) and the driver (EDGE). The extension and native-host check also sits among the generic node logic. Changing any of these, or building the same plugin for another Chromium browser, means finding every copy and hoping none is missed. I want each of these values defined once, with the browser-specific pieces kept apart from the general node code. Behaviour must not change.

Right now EdgeNode writes its identity out in full wherever it needs it. GuiType returns eGuiType.Edge. The multi-selector builder and the NodeSelector paths for single elements and tables pass eGuiType.Edge, or its ToString(), into ExtractViewData.AddCommonProps. Bringing the window forward builds the title as the active tab title plus " - Microsoft\u200B Edge", both in the set-focus path and in the element lookup. ConfirmDowload and the lookup without a tab search for the same suffix through FindWindowHandle, and that method walks Process.GetProcessesByName("msedge"). Another class has its own FindWindowHandle with the same "msedge" literal and suffix. A third class builds child selectors with eGuiType.Edge. The driver class returns eGuiType.EDGE. IsExecution also lives here, and it hard-codes the Edge extensions registry key, the extension id and the native messaging host process name.

None of this is wrong today. The cost is duplication. The suffix is easy to get subtly wrong because of the U+200B, and one copy without it would silently stop matching windows. Adapting the plugin to a sibling Chromium browser would mean editing scattered strings across files.

I will make EdgeNode a partial class and put the browser-specific values in a separate part. That part holds a static BrowserGuiType, DriverGuiType, BrowserProcessName and WindowTitleSuffix, and IsExecution moves there because it is pure browser/extension wiring. I prefer static members on EdgeNode over a new standalone constants class. EdgeNode is already the type the other Edge classes reference, so they can write EdgeNode.WindowTitleSuffix and EdgeNode.BrowserGuiType, with no new type or extra dependency. A partial also lets the browser-specific file be swapped or reviewed on its own, while the large generic body stays untouched. Callers keep using EdgeNode.IsExecution, so its signature and accessibility must stay the same after the move. The new members must be at least internal so the sibling classes can reach them.

There are edge cases to watch. The node and the driver use two different enum members, Edge and EDGE. I keep them as two separate values rather than folding them into one, or the driver would start reporting the node's type. BrowserGuiType.ToString() has to keep producing the same string that eGuiType.Edge.ToString() did, since it goes into selector JSON. That holds as long as the member is eGuiType.Edge. The suffix keeps its exact characters, including the leading " - " and the zero-width space. It is used two ways: concatenated for an exact NativeMethods.FindWindow match, and as a substring via IndexOf. The same literal must serve both.

Beyond this file, the other FindWindowHandle and its caller that looks for the render child window switch to EdgeNode.BrowserProcessName and EdgeNode.WindowTitleSuffix. The child-selector builder switches to EdgeNode.BrowserGuiType, and the driver's GuiType to EdgeNode.DriverGuiType. IsExecution's imports (Registry, Process, EdgeException) go with it, and this file may end up with unused usings, which is harmless. Any other file that still hard-codes "msedge" or the suffix probably needs a look as well.

A test should pin the four values to the old literals exactly: "msedge", the suffix including U+200B, eGuiType.Edge and eGuiType.EDGE. It should check that EdgeNode.GuiType and the driver's GuiType return different members, as before. It should also check that a selector produced through AddCommonProps carries the same gui-type string as before. IsExecution should still throw UIAEdgeWebdriverNotExist when the extension key is absent, and UIAEdgeWebdriverNotRunning when the host process is missing.